In the Repository command, the field that records whether the original repository should be kept after a move is misspelled as "retainOrignal". It makes the code harder to read and search. The name should be spelled correctly wherever it is used, and the command should behave exactly as it does now.

The Repository command has a private bool field named retainOrignal. It is set to true when the parsed flags contain the "r" key. It is then passed as the last argument to rmsqlObjRemote.MoveRepository along with alterLocation. The only problem is the misspelling, which makes the field hard to find when someone searches for "retain original". I am renaming it to retainOriginal.

The field is declared without an access modifier, so it is private to the class. That means I only need to update the declaration, the assignment in the flag-parsing method, and the argument in the MoveRepository call. No other file should need to change, though a quick search for the old spelling is still worth doing. Behavior does not change: the "r" flag handling and the call order stay as they are. A test only needs to confirm that the "r" flag still reaches MoveRepository as true and that leaving it out passes false.